The calendar panel hard-codes the game's date range as bare numbers: August 2015 as the first page, July 2017 as the last, and 12 and 1 as the month bounds. The same figures are repeated across other scripts, such as the in-game date logic that stops after 2017. If the span of the game ever changes, every copy must be found and edited by hand, and a missed one leaves the calendar out of step with the rest of the game. The calendar's behaviour should stay exactly as it is today.

Today the panel works out _calendarPassedMonth as (_calendarYear - 2015) * 12 + (_calendarMonth - 8), so October 2016 gives 14. SetBtnState turns off prevBtn at month 8 of 2015 and nextBtn at month 7 of 2017. NextMonth increments the month below 12 unless it is already at 2017/7. Otherwise it wraps to 1 and bumps the year only while the year is below 2017. PrevMonth decrements above 1 and otherwise wraps to 12 and decrements the year. Nothing here is wrong as such. The problem is that the bounds are literals duplicated across files, and the in-game date code checks against 12, 1 and 2017 on its own.

I'll use named values from the shared Constant class the project already has, so the calendar and the date-advancing code read from one place. Editing each literal in place and keeping a comment doesn't stop the copies drifting apart. A single twelve-month value serves both as the months-per-year multiplier and as the top month, because they mean the same thing. The first month (8) and the last month (7) are different figures, so each needs its own name, and the first and last years need separate names too. The existing comments mention specific dates, and they only stay accurate while the values are unchanged.

This is a pure rename, so behaviour should not move at all. A test should pin that _calendarPassedMonth is 0 at August 2015 and 14 at October 2016. It should check that prevBtn is disabled only at the first page and nextBtn only at July 2017, and that NextMonth holds at July 2017. It should also check that stepping back from January gives December of the year before.